A Set call that names a source and also carries parameters, an aliased body and an uploaded file should look up that source (and any form) from the caller's own request, fail with "Source not found" only when the source really does not exist, and leave the caller's identity pointing at that source. Today the lookup can go wrong when these options are combined.

In the manager's Set path, when options.SourceName is non-empty I resolve ISourceManager and call GetSource with sreq. If the result is null I return a 417 "Source not found". The form lookup further down also passes sreq to formManager.GetForm. sreq is the select request shared with the rest of the data call, so it probably carries state from the API call, such as the bound parameters. Those lookups should not inherit that. I want both lookups to get a clean request derived from the caller's request through SelectRequest.FromRequest(request). That keeps the caller's identity and context and avoids unrelated filters. I am not adding a second branch or reworking how sreq is built, because sreq is still right for the data call itself. Only the source and form lookups change. The "Source not found" and "Form Not Found !" responses stay as they are.

The existing test hides this. It binds the file, parameters and body in one call, and sets SourceName only on a plain second Touch call made through _other. I am moving SourceName onto the first call so that the source, parameters, aliased body and file are all combined in one request. The test should check three things: the call succeeds, the note body is built from the id, the body and the file, and _request.Identity.SourceId equals the saved source's id. The follow-up Touch through _other then only has to show that an API called next by id runs its own method.